When a collection coin has no photos of its own, its PDF sheet should fall back to its coin type's catalogue images. Today those images never appear, so the sheet comes out with no picture at all. The catalogue images should show on the coin sheet, just as they do in the rest of the app.

CoinPdfGenerator's collection-coin sheet passes either coin.Images or coin.CoinType?.Images straight to the PdfWriter. The writer only draws images whose files exist. The catalogue stores a type's image LocalPath relative to the data root's images folder, for example "reference/obv.png". So the writer looks for that path relative to the working directory, finds nothing and silently skips it. The coin's own photos are a different case: I leave them untouched, since they are passed as stored today. I resolve the fallback by injecting AppPaths through a primary constructor. I then project each type image into a new ImageAsset with the same Side and Path.Combine(paths.ImagesDir, LocalPath). Building new objects keeps the entity itself unchanged. Path.Combine also leaves an already-absolute LocalPath as it is.

Because the constructor now takes AppPaths, every place that builds the generator has to pass it. That includes the test and probably the DI registration. GenerateCoinTypeAsync probably reads the same relative paths, so it still needs a look. The test should store the type image relative to the data root's images folder, give the coin no photos, and assert that the coin PDF's first page holds exactly one image.